Energy recovery loses or double-counts time. When the game reopens after a while away, the catch-up grants whole points, but the minutes left over toward the next point are thrown away. When the in-game timer grants a point, the saved remaining-time estimate is stale and the spend timestamp is not moved. Reopening the menu right after can then credit the same minutes again. The saved time and estimate should always match the energy actually held, with no minutes lost or granted twice.

In the catch-up loop, each pass of `while (min >= MinRecover)` adds a point and saves `EnergiaActual`, `TiempoTotalEstimadoMin` and `FechaGastoEnergia`. The timestamp is saved as `DateTime.Now`, so whatever `min` is left after the loop is dropped. With 7 minutes and `MinRecover` 2, the player gets 3 points and the spare minute vanishes. I keep the leftover instead. I save the timestamp as `DateTime.Now.AddMinutes(-min)` and store the estimate as `TiempoEstimadoMin + min`. Both are then measured from the same moved-back point. I don't reset to now and carry the remainder in a separate pref, because the timestamp already carries elapsed time and backdating it keeps one source of truth. I'll update the comment to say this.

In the per-tick grant, `NºEnergia++` runs, but `TiempoEstimadoMin` is computed from an `EnergiaGastada` that was never recomputed, so the saved estimate is too high by one step. The timestamp also stays at the old spend time, so a later `Start` would count those minutes again. I'll recompute `EnergiaGastada` as `MaxEnergia - NºEnergia` and save `FechaGastoEnergia` as now. The test should backdate the timestamp by `MinRecover` and let a tick grant the point. It then checks for 9/10 and an estimate of 2. Finally it restarts the Menu scene and confirms the energy is still 9/10.